In BuildGalroVexValidations, the list that gathers every GalroVex validation is named `gaps`. It holds the gaps check, the per-sensor spike checks and the missing-data checks, so the name suggests it holds only gap checks. The local should be renamed so it says what the list actually holds, and behaviour should stay the same.

The builder starts with a one-element list holding the "Gaps" validation. It appends one spike-and-dropout validation per SensorField, each with a CleanUpData remediation for its own field. It then appends one missing-data validation per field with no remediation, and returns a copy made with a collection spread. Because the variable is called `gaps`, a reader could take the spike and missing-data additions for gap checks, or think the list should be split. The name only reflects what the list held at first. Renaming it to `validations` fixes the naming at the root. A comment or a split into several lists would add structure for no gain.

This is a rename of a local only. The order of entries, the captured `f` in each lambda, and the copy on return all stay as they are. The same tidy-up of misleading local names is probably happening elsewhere in the project, for example renaming `boundaries` to `sportGroups`. Any existing test that checks the count and order of the returned validations should pass unchanged.